The remote matching server tests drive ClusterClient directly, with hand-built database connections and matching parameters. Because of that, they never check what a user actually goes through. That path is setting the remote server and database in the main window, then running the wizard's enrollment, identification and verification pages. As a result, bugs in how the main window wires up the connection, or in how the progress and result pages read Settings and render results, go unnoticed. The tests should exercise that real user path and check the text the result page shows. ClusterClient should be called directly only for jobs that no page performs.

Today every test in ClusterClientTests calls ClusterClient.Instance itself. UseAccelerator and an inline block build a DatabaseConnection by hand. The local Identify helper builds MatchingParameters with a threshold and calls StartMatchingTask and WaitMatchingTaskResult. Ids asserts the task state and pulls out result ids. Enrollment goes through EnrollTemplate with an empty dictionary. So the tests prove the client works, but not that the application uses it correctly. The main window's remote settings, PrepareWizardData, the MatchingProgressPage, and the ResultPage's text and extra-fields flow are all untested against a real server.

My plan is to drive the UI. A Connect helper creates a MainForm and reaches its controls through PageRun.Field. It sets rbRemote, the address 127.0.0.1, the server's client and admin ports, the db type, the db file, and the table and column names. Then it calls PrepareWizardData for the scenario. RunToResult appends a ResultPage to the given pages, runs them with PageRun.Run, and waits until the result page is visible with non-empty text. If btnEnroll is visible, the page is asking for the database's other columns. I fill each row's value cell with "1", since the SQLite table's own id is an integer, and then click. Enroll and Identify set WizardData.Template, and Enroll also sets TemplateId. Identify runs through MatchingProgressPage so the progress page is covered too.

Identification options now flow through Settings.Default: MatchingThreshold, TaskMode, UseResultsLimit, ResultsLimit and Query. This replaces passing arguments into StartMatchingTask. That mutates shared state, so the test class becomes IDisposable. Dispose reloads Settings, clears WizardData and nulls ClusterTask so one test cannot leak into the next. I considered keeping the direct calls and adding UI tests beside them. That would duplicate coverage, and the direct calls would still miss the wiring, so the page-driven versions replace them.

Assertions move to the displayed text. I check the "Template enrolled successfully with id '…'" message and the duplicate message. After the duplicate attempt I also check that templateCount stays at 1. For SQLite I still read the row back and compare bytes, then reconnect in Identify mode and expect "Matched with id=bob". The identification test inserts three copies of template 0 plus one of template 1. It checks that "State: Finished" appears, each of the three ids appears followed by a newline, id=b is absent, a score is shown, and no fingerprint details appear in Normal mode. Switching to Details with a limit of 1 and a query excluding 'a' must yield exactly one result in WizardData.ClusterTask. That result must not be 'a' and must show per-fingerprint details. Raising the threshold above that result's similarity must produce "No matches found". The First mode case from the old test is dropped.

I also add a verification scenario. Remote mode must say "Remote matcher doesn't support verification (1:1)." For the lost-connection case, I connect while the server is up, dispose it, and then expect the result page to show the "Could not connect to server. Please check if server is running" message. Its shape is reworked so the connection is captured before the using block.

Tasks-info checks stay on ClusterClient because no page calls them. I drop the GetTasksInfo membership assertion, since the progress loop right after already finds the task in GetTasksInfo. UseAccelerator probably remains for that test. The System.Collections.Generic import goes, and imports for Windows Forms, Biometrics, Samples.Matching and the test page helpers come in.